The PriceDiscount class stores its state in private fields with meaningless names (gyw, gyx, gyy and so on). Because of this, anyone reading or debugging the class has to trace each property to learn which field holds the original price, the new price, the percentage, the digit count, the caption or the currency code. The fields should carry descriptive names so the class is readable. Behaviour must stay exactly the same.

Right now PriceDiscount has six private backing fields named gyw, gyx, gyy, gyz, gza and gzb. They back the public properties OriginalPrice, NewPrice, PercentageValue, DecimalDigits, OriginalPriceCaption and PriceCurrencyCode, in that order. Each property is a plain getter and setter over its field, so the mapping is one-to-one and easy to follow. The names themselves carry no meaning, which makes the class needlessly hard to read. I'll rename each field to the camelCase form of its property: originalPrice, newPrice, percentageValue, decimalDigits, originalPriceCaption and priceCurrencyCode. The types and the public surface stay exactly as they are.

I could instead turn the properties into auto-properties and drop the fields entirely. That touches more of the class, though, and any code inside PriceDiscount that uses the fields directly would then need rewriting. A straight rename keeps the change mechanical. Before renaming, I still need to search the rest of the class and the project for any direct use of the old field names, including any reflection or serialization that reads fields by name, and update those uses as well. Since this is a pure rename, no new test is needed beyond confirming that the build succeeds and existing behaviour is unchanged. A simple round-trip check, setting each property and reading it back, would confirm the wiring.